When lives are full and the player uses "get all" in the presents window, a coin gift seems to pay out the wrong amount. It looks tied to a life count rather than the gift's own coins. A coin gift should always credit its coins, so the reward matches what was sent.

The current test for this flow, PresentsGetAllWithFullLivesAsksOnceThenAcceptsEveryGift, seeds presents with SeedPresents(2, 2) and signs in. It opens the mail button, confirms the single WindowAlert, and then checks that every PresentsItemController is gone, that viralityCount is 0, and that escape returns to the map. It never looks at money, so a coin gift that credits the wrong amount, or nothing at all, still passes. I think the accept path probably reuses the life-gift handling when lives are full, so coins come out as a life count. I still need to look at the handler to confirm this.

I'll change the seed to SeedPresents(2, 14) so the batch includes a coin gift. I'll record Money before opening mail and assert it is exactly before + 10 after "get all". An exact equality is better than "money went up", because it catches a payout that uses the wrong count. The rest of the test stays as it is: one alert, then all presents accepted, viralityCount at 0, and escape back to the map.